Every time the app re-syncs GSM devices from the server, what the user has set on the phone gets overwritten. Renaming a device, or giving an IO its own name, icon or on/off colours, lasts only until the next configuration fetch. The server also reports whether this phone's number is an admin of each device, but the app drops that flag, so nothing on the phone can tell admins from plain users. The wish: device and IO customisations survive a re-sync, and each device stores the caller's admin status from the server.

Right now the sync loop in GsmService either finds an existing OperatorModel or creates a new one. It then copies every configuration field onto it without condition, and that includes Name. ToActivation already receives the previousIo for each IO and keeps its custom colour fields and Favorite. Still, it always takes Name, ButtonImageId, IconUri, OnStateColor and OffStateColor from the incoming IoConfiguration. A user edit to any of those gets wiped on the next fetch. The configuration DTO also has no property for the admin flag, so the value is never read.

For the device name I'll use the isNew flag the loop already computes. A new device takes the server's name and an existing one keeps its own. For IOs I'll follow the pattern ToActivation already uses for Favorite and the custom colours and fall back with previousIo?.X ?? io.X for the display name, button image, icon URI and both state colours. IoName stays equal to io.Name, so the server's IO label is still tracked apart from the display name. Type, state names and the other structural fields keep coming from the server, since the user doesn't customise those. One edge case is that a server-side rename of a device or IO will no longer reach a phone that has already synced it. That's acceptable, because I can't tell a user rename from the server's original value without a separate field.

For admin I'm adding a DeviceAdmin int to the configuration type and copying it onto the device on every sync, new or existing, since it is server-owned. It's an int and not a bool to match RefreshPermission and, probably, the model's column type. I need to check that OperatorModel has a DeviceAdmin property and that the database schema or migration covers it. I also need to check how the server payload's per-user "Admin" flag maps to this number. The locally added device path sets DeviceAdmin to 1, because the person adding a device by hand is treated as its admin.

Tests should cover several things. A device renamed on the phone keeps its name after a second sync. An IO with a changed name, icon or colour keeps it, while its IoName and state still update. A first sync takes the server's values. The admin flag from the server ends up stored on the device. The new Ultra device tests drive sync against a server state file, so they can cover these cases.